The C# binding for DefaultMp4Builder is missing the call that matters most: there is no way to pass a Movie to build() and get the resulting MP4 container back. The builder's nested box class has similar gaps. Its Parent property can be read but not assigned, and the box can neither be written to a WritableByteChannel nor parsed from a DataSource. So an app cannot assemble and write an MP4 from managed code. It needs these Java members callable from C#, including from managed subclasses that call the base implementation, with the same behaviour as the Java library.

Right now DefaultMp4Builder declares the method-ID cache id_build_Lcom_googlecode_mp4parser_authoring_Movie_, but nothing uses it and no Build member exists. The nested box class has the same problem. It declares id_getBox_Ljava_nio_channels_WritableByteChannel_ and the parse ID field next to their callback delegates, but there are no managed methods for them. Its Parent property has only a getter. The Java methods exist and the cache fields are ready, but C# callers have nothing to invoke.

Build returns a com/googlecode/mp4parser/BasicContainer, so that type needs a managed peer before the method can be typed properly. I'm adding BasicContainer as a bound class and AbstractContainerBox on top of it. I'm also changing AbstractBox so its ContentSize, _parseDetails and GetContent members are virtual and call into Java, instead of being abstract. Without that change, Java-backed instances returned through GetObject could not be wrapped by a concrete managed type. AbstractBox's Java.Util.Concurrent using also goes. The other wrappers involved still need a check to make sure they line up with these signatures.

For each new member I follow the pattern the rest of the file already uses. The method ID is fetched lazily into the existing static field. If GetType() equals ThresholdType, the call goes through CallVoidMethod or CallObjectMethod. Otherwise it goes through CallNonvirtual… against ThresholdClass, with a freshly looked-up method ID. That second path is why this pattern beats a plain virtual JNI call: a managed subclass that overrides Build or Parse and calls base must reach the Java implementation, not bounce back into its own override. Each Register attribute names the connector, for example GetBuild_Lcom_googlecode_mp4parser_authoring_Movie_Handler and the parse handler. For build I check that the connector name matches the handler the existing delegate machinery expects. I keep the Java signature in a local const for build and parse because those strings are long and used twice. The setParent setter and GetBox use the literal inline, like the neighbouring code does.

Some edge cases need care. Build's result is wrapped with GetObject using TransferLocalRef, so the local reference is released and a null Java return becomes null. Parse passes a long as its third argument, which must go through JValue(long) to match the J in the signature. The Parent setter has to share the setParent ID field with the getter's property so the attribute and signature match the Java accessor pair. Passing a null box or channel becomes a null JValue, and Java decides how to handle it, which is the same as for the other wrappers.

I considered exposing Build as non-virtual, or returning a bare IJavaObject. Either would avoid adding BasicContainer now. But callers need the container's boxes and need to write it out, and subclasses of the builder commonly override build. So the method should be virtual and strongly typed.

A test should build a small Movie, call Build and assert that the container is non-null and of type BasicContainer. It should then write the nested box through GetBox into a channel and check that bytes arrive. Assigning Parent and reading it back should return the same container. A managed subclass of DefaultMp4Builder whose Build override calls base should complete without recursing, which exercises the nonvirtual path. Parse should accept a buffer and a long offset without a JNI signature error.